Two album behaviours are tested apart from the album export tests, each with its own hand-built setup. The html album's desktop shortcut is checked by opening frmHtml on an empty database. The export's upright, shrunk copy is checked by filling frmPutJPG's list by hand. Meanwhile, the album export test fakes its photo's position by writing coordinates into the database. I want these checks folded into the album export tests, built on the same two imported photos, with the position and orientation coming from the photo's own EXIF. That way each behaviour is covered once, along the path a user takes.

ImportTwoPhotosAndStart makes two 800x600 photos without EXIF, imports them and opens frmPhotoMDI. ExportWritesCaptionedShrunkCopies then runs an UPDATE on T_JPGINFO to give IMG_0002.JPG a 緯度数値 and 経度数値, so that the map option has a photo with a position. Elsewhere, HtmlAlbumLeavesItsShortcutOnTheDesktop opens a bare frmHtml on a fresh database and clicks CmdPutHtml to check the desktop shortcut. ExportCutsTheUprightCopyTo400 shows frmPhotoView and frmPutJPG directly. It pushes a tab-joined line into LstFile itself and swallows the Win32Exception from opening the output folder. All of this duplicates what the album tests already drive through the menus, and the hand-filled list and the database update test paths that no user takes.

The fix is to make the second photo real. MakeJpeg already takes a flag that writes EXIF, and ExportCutsTheUprightCopyTo400 used it to get a photo taken upright. Passing True for IMG_0002 gives it the upright orientation and, probably, the position that the UPDATE used to supply, so the import itself fills the coordinates. I still need to confirm that the EXIF MakeJpeg writes includes GPS and that the import stores it, or the map path in the export test loses its subject. Once the photo carries a position, the UPDATE goes. I also rewrite the helper's summary to say the second photo has a position and was held upright.

With that photo in place, the upright check becomes one more assertion in ExportWritesCaptionedShrunkCopies. After the red caption checks, I open 20200520_0800_IMG_0002.jpg and expect a size of 300x400. An 800x600 frame, turned upright and cut to 400 on the long side, gives exactly that. The first photo has no EXIF, but the test never checks its size, so it does not show that only the tagged photo is turned. The file name follows the 撮影日時 + ファイル名 pattern the summary already describes. The caption assertions run on the existing pixels, so I should check that rotating IMG_0002 does not move its red caption out of the region those loops scan. I update the summary to mention the upright copy.

The shortcut check moves into HtmlAlbumOfTheYearMonthList. Before MakeHtmlAlbum runs, it deletes 写真一覧html.lnk from the desktop folder so a leftover shortcut cannot pass the test. Afterwards it asserts that pChk_ShortcutMyApp("写真一覧html") returns eRetCode.ok. The existing message assertion stays as it is. Its summary gains a line saying a shortcut to the album is left on the desktop.

In the other files, HtmlAlbumLeavesItsShortcutOnTheDesktop and ExportCutsTheUprightCopyTo400 are deleted. The JpgInfoTests summary drops the export from its list and points to AlbumExportTests for the upright copy. Together the tests should pin down three things: the shortcut exists after an html album run, the upright photo's copy is 300x400, and the map and caption behaviour holds with a position read from EXIF rather than injected.